The game carries two MiniJSON encoders: the one in MiniJSONFenretec and the one in MiniJSONJoey. Both are asked to encode the same shapes of data, plain objects, lists, strings, numbers and booleans. Having two separate writers means they can drift apart in how they format and escape output, and every fix has to be made twice. Callers of MiniJSONFenretec.jsonEncode should get exactly the same text the other encoder produces for the same input. The signature and behaviour of jsonDecode must not change.

Right now jsonEncode in MiniJSONFenretec opens a MemoryStream, wraps it in a Utf8JsonWriter that uses the UnsafeRelaxedJsonEscaping encoder, and walks the value with a private recursive WriteValue helper. That helper handles null, strings and chars, bool, IDictionary (using each key's ToString), IEnumerable, float, double/decimal, the integer types widened to long, ulong, and falls back to ToString for anything else. Finally the bytes are decoded as UTF-8. MiniJSONJoey.Json.Serialize probably covers the same shapes, since the game feeds it the same kinds of data. So this is a second copy of one job. Its number formatting and escaping can quietly differ from the other copy, and that is the thing I want gone.

I'll make jsonEncode just return MiniJSONJoey.Json.Serialize(json). I'm not keeping WriteValue and trying to line its output up with the other serializer, because that still leaves two implementations to keep in step. With it gone, the System, System.Collections, System.IO, System.Text and System.Text.Encodings.Web usings become unused. System.Collections.Generic and System.Text.Json stay because jsonDecode still relies on JsonElement parsing. I'll add a doc comment on jsonEncode that says who now writes the output.

Edge cases to check in MiniJSONJoey's Serialize: how it treats char, decimal, ulong, and unknown types that the old fallback turned into strings. It may also escape non-ASCII or HTML-sensitive characters differently from the relaxed escaping used today, and dictionary keys that aren't strings need a look. Tests should round-trip a nested dictionary-and-list payload through jsonEncode and jsonDecode, compare jsonEncode against Serialize for the same input, and cover null, bool, integer, float and Unicode strings.